When I save a punch-clock tolerance of zero minutes in the configuration, it comes back as 10 minutes the next time the settings load. Zero should be kept and mean no grace period. Only a negative stored value should fall back to the default.

When the checador configuration loads, ToleranciaMinutosFiltro is filled from ChecadorConfig.ToleranciaMinutos, but only if that value is greater than zero. Anything else, including a deliberate zero, becomes 10. So a user who wants no tolerance saves 0 and gets 10 back on reload. The problem is the strict comparison: zero is being treated as "unset" when it is a real choice.

The fix is to accept values that are greater than or equal to zero, so zero is kept and negatives still fall back to 10. I'll update the comment to match. I am not changing the default itself. The code that consumes the tolerance when classifying late arrivals probably needs a look to confirm it handles 0 sensibly. A test should load configs with 0, a positive value and a negative value, and check that they come back as 0, the same value and 10.